The DressCustomizer keeps two private fields whose names do not match what they hold. `_ColorBlendTex` holds the default shirt texture loaded from the edition's dress configuration, and `_defaultDetailID` holds the default shirt texture id. Both names suggest colorblend or detail data, and `_ColorBlendTex` sits right beside the similarly named `_ColorblendTexture` index. This makes the texture-selection logic hard to follow and easy to get wrong. Please give these fields names that reflect their actual contents. Behaviour must not change.

The id field is filled from `xmlGameEdition.DressConfiguration.DefaultShirtTextureId`. The texture field is lazily loaded through `b.TextureLoader.Load` with that id, cast to `Texture2D`. After that it serves as the fallback texture and name, unless `ShirtTextures` has an entry for `_ColorblendTexture`. So the texture field is really the default shirt texture and the string is the default shirt texture id. The current names give a reader the wrong idea. `_ColorBlendTex` differs from the int `_ColorblendTexture` only in case and suffix, which invites mixing up the texture with the index.

I rename them `_defaultShirtTexture` and `_defaultShirtTextureId`. That mirrors the configuration property they come from, so the link between the XML and the field is obvious. I considered renaming the `_ColorblendTexture` index too. I leave it alone here because it really is a colorblend index, and the warning message refers to ColorblendTexture by that name.

Every use has to be updated: the early return on an empty id, the lazy load and its null checks, the local `tex` and `name` assignments, and the assignment in the configuration setup before the shirts loop. The fields are private, so within this class the references should be the only ones. Any reflection or serialization keyed on the old names still needs a look. Behaviour should be identical, including returning early when the id is empty or loading fails. Any test that covers the fallback to the default texture name when `ShirtTextures` lacks the index should still pass unchanged.